The measurement host cannot open the GSM waveform screen: the "GsmWaveformViewContainer" name isn't registered, so a session for it fails. GSM users need it to open like the other mode waveform screens, with the GSM measurement bar, the RF envelope, and working menus such as BW.

The host keeps a table that maps view-container names to factories for measurement objects. It already has waveform entries for DigitalVideo, LTE-Advanced and MSR, each built as WaveformMeas("Waveform", standard). There is no GSM entry, so a Session for "GsmWaveformViewContainer" has nothing to build. The simplest fix that fits the existing pattern is one more entry, WaveformMeas("Waveform", "GSM"). I'll rely on the standard string to select the GSM bar and controls rather than writing a GSM-specific waveform class. Whether "GSM" is the exact string WaveformMeas expects still needs checking.

The test should pin down three things. The container's MeasurementBar is a GsmMeasBar. Exactly one WAV_RfEnvelopeControl is present, which the comment ties to the envelope on opening. Pressing the BW hard key is accepted and opens a BwPanelInfo. The mode's default panel is none, so I assert no specific panel at startup and only check that the menus respond.